Several names in the shared module are cryptic or misspelled. The key for encrypting and decrypting stored SQL Server passwords is a one-letter field that callers also wrap in a needless ToString(). Other members have a stray trailing underscore or a typo. I want clear, correctly spelled names everywhere they are used. Passwords that are already saved must still decrypt exactly as before.

In the updater service, each UpdateSQLServer entry builds a connection to master and then one per database. Each gets its password from MainMod.DecryptData(upd.Pwd, MainMod.P.ToString()). P is already a string, so the ToString() call does nothing. The single letter also says nothing about the field's purpose; only its doc comment explains it is the key for the stored passwords. I'm renaming it to ChavePasswords and passing it directly. Its value stays the same, because any change there would break decryption of every password already stored in the settings. That rules out regenerating or moving the key as part of this cleanup.

P is public static, so every reference has to move in the same step. That covers the config form's load and save paths, the tests that encrypt and decrypt, and this service loop. I'm also fixing the other names at the same time: eselChave becomes TextoDaChave, QRCode_Create_ becomes QRCode_Create, and Incid_Iliqido becomes Incid_Iliquido. The column strings already say Incid_Iliquido, so only the member name changes. The existing round-trip test should keep pinning this down. It encrypts "segredo", saves and reads the config, and decrypts it back to "segredo". The QR code test should pass unchanged under the new method name. The project still needs a search for any remaining use of the old names.